The options object that tools receive exposes its "use selected features" switch under an inconsistent set of names: UseSelection, UseSelectedFeatures, useSelectedFeatures, and in some places a method. The KML tool and its sibling tools should all read that switch under one common name, so they agree with the consolidated options type and the project builds.

In the KML tool, two places decide whether to honour a selection. One is for the input data source and one is for the mask data source. Each ORs options?.UseSelection (null counts as false) with the parameter's own UseSelectedFeatures flag. It then confirms the choice with HasSelectedFeaturesAsync. The options type is being unified across tools, and the property the rest of the tools now use is Enabled. That leaves the old UseSelection reference here pointing at something that probably no longer exists.

The smallest correct fix is a pure rename in both spots: options?.Enabled ?? false. I keep the same null handling, the same OR with the parameter flag, and the same async confirmation, so behaviour stays identical. I won't add a compatibility alias on the options type, because the sibling tools are moving to Enabled too and one name is the point. Other readers of the old names across the project still need a look. A test should check that null options fall back to the parameter flag, and that Enabled=true with no selected features still ends up false.